The squad capacity level master list reads badly. Locals have generic names like `list` and `num`, and there are explicit casts that add nothing: the cast on the sort comparison lambda, the typed cast on `null` returns, and the `(object)` cast on the `Debug.LogError` argument. I want this class tidied so its intent is obvious at a glance, in line with the similar cleanup going through the other master lists. Behaviour must stay exactly as it is, including the current lookup and cost-summing semantics.

Today `OnInit` copies `Entries` into a local called `list`, sorts it by `CapacityLevel` through a lambda wrapped in an explicit `Comparison<SquadCapacityLevelEntry>` cast, and stores the result in `levels`. `GetEntryByLevel` returns a null cast to the entry type when the index is out of range. `GetGemsCostToUpgradeToLevel` adds up `price.Gems` into `num` for levels from `fromLevel` up to but not including `toLevel`. If a lookup returns null, it logs an error, with the message cast to `object`, and returns the partial sum.

None of those casts is needed. The compiler infers the delegate type for `List.Sort`. A bare `null` converts to the return type. A string passes fine to `Debug.LogError`. So I'll drop them and rename the locals to `entries` and `gemsCost`, which says what they hold. I'm keeping the comparison as a subtraction rather than switching to `CompareTo`. It behaves the same for level values, and keeping it leaves the logic untouched. I'm also deliberately leaving alone the assumption that levels run from 0 to n-1 and the early return with a partial sum. Changing either would be a behaviour change, not a cleanup. The existing comments about them stay where they are.

No callers need to change, because no signatures move. A test should pin down the current behaviour. `GetEntryByLevel` returns null for -1 and for `levels.Length`, and returns the sorted entry at a valid index even when the entries were out of order before sorting. `GetGemsCostToUpgradeToLevel` returns the exact sum for a valid range, 0 when `fromLevel` is greater than or equal to `toLevel`, and the partial sum when the range runs past the last level.